The SOCKS "unknown error" exception and its sibling socket exceptions can't be raised from C# with a message, a default, or a wrapped inner exception. Callers need the usual exception constructors so these errors can be thrown and chained like any other .NET exception.

EIdSocksUnknownError derives from EIdSocksError and declares no constructors of its own. It only has the nested hl class, which links to EIdSocksError.hf. Without declared constructors, C# provides only a parameterless one. So there is no way to pass a message or an inner exception, even though the parent chain ends in EIdException. I'll add the three conventional constructors: one taking AMsg, a parameterless one, and one taking a message plus an inner exception. Each forwards to the base.

This only works if EIdSocksError and EIdException expose matching constructors. EIdSocksError gets the same three, and its siblings follow the same shape. I'll also add a public static field, aza, to the nested hl class, mirroring the fields on the sibling nested classes. Its purpose is unclear to me, so I'll leave it uninitialized like the others. A test should construct the exception each way and check that Message and InnerException come through unchanged.